When "remember password" is ticked on the online login screen, the password is saved in plain text in the player preferences as Login_LastPassword. Anyone reading the preferences file can see it. The checkbox should still refill the password on the next login, but the password must never be written to the player preferences.

At present StoreSettings writes Login_LastPassword to PlayerPrefs whenever the remember toggle is on. The load path then fills m_passwordPrompt from that key if Login_RememberPassword is set. The username and the remember flag belong in preferences. The password does not. I will keep the remembered password in a static field on UI_Login, so it lasts for the current run and survives the login screen being rebuilt, for example after going to the lobby and pressing back. It is lost on restart, and I accept that trade-off. I will also delete Login_LastPassword whenever settings are stored, so installs that already saved a password get it removed. The remember flag is still persisted, so after a restart the box is ticked but the field is empty.

The test should cover both toggle states. After login, no Login_LastPassword key should exist, and PlayerPrefs.json under persistentDataPath should not contain "secret". Going back from the lobby should still refill the email, and should refill the password only when remember is on.